Several job test scripts each carry their own copy of the walk from the main menu to the first gate, and the item power-up test also copies the developer-shop setup. When that route changes, every copy has to be fixed by hand. These tests should share one route.

Right now the item power-up script does everything itself. It turns off isReleaseBuild and clicks Start on the main menu. It presses Left Vertical+ 16 times, enters the gate and waits 200 frames. Then it presses V and polls up to 600 frames for its Screen to appear. It clicks the level-up ExpansionButton up to 5 times while the panel is active, and finally presses G. ShopJobTests already has ToTheDevShop, and its comment describes this same end state: a developer build at the first shop, with the floor's level-up points spent and G giving gold. So I will use that helper instead of keeping a second copy. I will call it with combining left at its default of false, because the old steps never turned combining on.

ToTheDevShop and ToTheGate are private to ShopJobTests, so both need to become internal. ItemRoutineJobTests and WeaponJobTests repeat the same gate walk, so they should call ToTheGate. ItemRoutineJobTests still sets isReleaseBuild itself and keeps its own 200-frame wait afterwards. Before I delete anything, I still need to compare ToTheDevShop's full body with the old steps, including its wait and level-up loop bounds and whether its Screen path matches. The "frames 2" after it stays in place. The test should show that the power-up cases still start at a shop with gold and no pending level-up panel.